Nothing checks that aspect legend values stay correct when the north reference is turned past half a turn. There, a naive subtraction could go negative or off by a turn. Aspect should always read as a bearing from the chosen north, wrapped into a full circle. This case needs a test.

Aspect analysis reports slope direction relative to `AspectNorth`, a `NumericalBinding` ranging from 0 to 360. The interesting case is a north reference beyond 180. Subtracting it from a western-facing slope's bearing then gives a negative number, which has to be brought back into range. I haven't confirmed how `GetLegendAnalysisValues` handles that wrap, so I want a test that pins it down. If the test fails, the wrap logic in the terrain code is what needs a look next.

I'll reuse the existing helpers, `TerrainOf` and `Surfaces.Incline(20)`, which probably gives a uniform slope facing west. I'll set north to 300 and request `AnalysisType.Aspect` in degrees. Every value should come out as 330, because 270 seen from 300 is 30 degrees short of a full turn. I'll compare to two decimal places so float noise doesn't matter. I'll use `Assert.All` because every cell of the incline shares one aspect. Only this test changes.